The steel element definition component turns any missing input into a blanket "Check input values." error, even while the user is still wiring it up. Missing inputs should instead end the solve quietly, matching the other stock and element components. The component's base class reference should also be unambiguous.

Right now SolveInstance in DefineElementSteel_GUI reads the cross-section, material and length in one combined condition, which also rejects length <= 0. If any of these fails, it sets msg to "Check input values." and level to Error before returning. So an unconnected input and a real bad value look the same, and the component shows red. I want each GetData call to return on its own failure without setting an error, the way the sibling components now do. Grasshopper already reports missing inputs itself. The optional weight on input 3 still decides which Element_Steel constructor is used.

Dropping the combined condition also drops the length <= 0 rejection. Whether Element_Steel copes with a zero or negative length still needs a look. I am also writing the base class as global::Pug.UIWidgets.SubComponent, because the bare SubComponent name is probably ambiguous across the namespaces these GUI files import. A test should check three things: a missing input produces no Error-level message and no output, and weight present or absent picks the matching constructor.